The enums in this file (ACTIVITY, CODING, COMMAND, DataType, Boolean, ByteUnit, the device, baud rate and address enums, the LUT, analog output, flag, axis, filter, file, frame, grabber, bitmap copy, record codec and image direction enums) are now also defined in their own files under 016_DALDATORCore/src/Enums. With both copies compiled, every one of these types is declared twice. Each one that has moved should come only from its new file, with the same names, values and namespace, so callers keep working unchanged. The old declarations should stay readable here for reference.

Today this file declares a long run of public enums inside Namespace Enums, plus one Friend enum, FilecoreName. Each carries XML documentation that fixes specific values: ACTIVITY uses bits Reading = 16 and Writing = 32, Boolean sets True = 1, ByteUnit has MByte = 1048576 and GByte = 1073741824, DEVICE lists IN5_plus = 70 after T_400 = 87, FilterOrdnung has None = -1, FileRequestResult has Ok = -1, and FLAGs goes up to F31 = 1073741824. These same types now live in files under 016_DALDATORCore/src/Enums. If both copies compile, the build fails on duplicate declarations. Where the two builds end up side by side, type resolution is ambiguous.

The fix I want is to make the new files the only compiled source, type by type. I could delete the old blocks outright. But the same move is happening across other files. There, classes such as OsiHistoryData, RGBDivision, ListViewEx, TextBoxInput and the STpoint and PixelEx structures are fenced off with #If False Then and a comment naming the file they are now built from. I will follow that convention. Each enum gets its own #If False Then block whose comment names its source file, closed by #End If after End Enum. That keeps the old text and its notes next to their region headings and makes the mapping explicit. It can also be undone one enum at a time if something turns out not to have moved after all.

The mapping is not strictly one type per file. DeviceType and DeviceSettings both point at DeviceSettings.vb, so that file has to declare both. I need to confirm it does. Not everything here is excluded either. The block documented as RGB camera types, between GrabberMode and BitmapCopyMode, stays compiled, so it keeps coming from this file. The #Region and #End Region lines stay outside the new conditional blocks, so region nesting is unchanged.

One edge case is the XML doc comments. I place each #If False Then after the summary and remarks, directly before the Enum declaration. That leaves those comments in front of a preprocessor directive rather than a declaration. The compiler may warn about a doc comment that precedes no element, which needs a look. Another is FilecoreName, which is Friend. If the core file is compiled into a different assembly, code here that uses it would lose access. I have to check whether the new file keeps it Friend and where its callers are built. I also have to confirm that every new file uses the same namespace as this Enums namespace, probably under DALDATOR.Framework.Core. Otherwise existing Imports and qualified names would break.

Beyond this file, the project that compiles 016_DALDATORCore/src/Enums has to actually include each named file. The consuming projects must reference whatever now supplies these types. Otherwise the exclusion just makes the types disappear. The sibling changes for classes and structures follow the same pattern and should land together, so the build does not sit half-moved.

A test should pin down that each enum still resolves by its full name to exactly one type. It should also check that the member values match what is documented here: ACTIVITY Reading Or 2 gives 18, Boolean.True is 1, 3 * MByte is 3145728, and CInt(Baudrate.Bd19200) is 19200. Further checks are Add00 to Add99 mapping to 0 to 99, FilterOrdnung.None as -1, FileRequestResult.Ok as -1, and FLAGs.F31 as 1073741824. COMMAND members should keep their ToString names, for example "v19". A value that drifts during the move would change serialized settings and device protocol values without any error.